When several users have daily start/end points on the same date, loading a user's daily points can return another user's start point and day-start time. Each user's daily point must come from that user's own row for the date, so the shown start location and time are correct.

DailyPointCollection already selects its keys with a query filtered by USR_ID = @userId. Its Load override, though, builds each item with new DailyPoint(primaryKey), and the DailyPoint constructor filters only on date(DSEP_Date) and takes the top row. The list has the right dates, but the details for a date can come from whichever user's row the database returns first. I'll pass the user through. The collection keeps the User it was built with, and Load hands it to DailyPoint. DailyPoint's statement also matches USR_ID on user.UserInternalId. That mirrors the collection's own filtering. I prefer it to post-filtering rows, which would leave ExecuteQueryTopOne picking arbitrarily. DailyPoint's constructor is internal, so any other callers probably need a look for the new parameter.

A test should insert two rows for the same date, one for user 8 (Home, 400 minutes) and one for user 7 (Depot, 450). It then loads the collection for user 7 and asserts that the first item's StartLocationTypePoint is Depot and its StartTime is 7:30. If no row exists for the user, RecordNotFoundException is still thrown.